When archive extraction is on, unpacked archives are put in temporary folders. Those folders are only removed when every step finishes cleanly. If extraction, file gathering or any task throws, the unpacked copies are left on disk. When a single task is run by hand from the task list and it reports failure or throws, they are left too. In that last case the task list can also stay disabled with the wrong cursor. Temporary folders should always be removed once a run ends, whatever the outcome, so that disk space isn't used up over many runs.

In the main processing path, the code first runs ExtractArchiveFiles for each entry in SourcePathList, which fills colTempFolderList. It then builds the deferred query of active tasks and unions the temp folders with the source paths. It gathers files through GetAllFilesFromPaths, runs each task with colSourceFileDir passed by reference, and filters out the excluded files. Only after all of that does it loop over colTempFolderList and call Directory.Delete recursively. Any exception before that loop skips the deletion entirely. The unpacked copies then stay behind, and they pile up on every failed run.

The fix I want is a try/finally around everything from extraction through the exclusion filter, with the deletion loop moved into the finally. I am deliberately not adding a catch. Whatever handled or reported these exceptions before should keep seeing them unchanged. The only goal is cleanup, not a new error policy. I could instead delete the temp folders at each exit point or inside a catch that rethrows, but a finally covers every exit path in one place. The cleanup also stays after the tasks, which matters because the tasks read files out of those folders.

colTempFolderList, colExcludedFile and colSourceFileDir are already declared before the block, so they stay in scope for the finally. They also stay in scope for the code that follows, which deletes invalid files. The exclusion filter remains a deferred query assigned to colSourceFileDir, and the deletion still happens at the same point relative to the later steps, so ordering after the block doesn't change. If ExtractArchiveFiles throws partway through the source paths, the finally deletes whatever folders were recorded in colTempFolderList by then. Whether a folder created just before the failure gets recorded depends on ExtractArchiveFiles and still needs a look. The existing comment about removing folders only after every task has run gets extended to mention the failure case.

The handler that runs one selected task from lsvTaskList has a sharper version of the same problem. It deletes lstTempPath only in the success branch, after the "Execution done!" message. When ExecuteTask returns false, the warning is shown but the temp folders are never removed. When something throws, lsvTaskList.Enabled and the cursor reset are skipped as well. I'll wrap extraction, the union and the ExecuteTask call with both message boxes in a try. The finally will do the cleanup, keeping its existing Directory.Exists check, and then re-enable the list and restore Cursors.Arrow. That makes cleanup and UI restore happen on success, reported failure and exceptions alike.

One side effect is that a user with a failed task loses the extracted files that might have helped them inspect what went wrong. Temporary copies can be rebuilt from the archives on the next run, so I consider that acceptable.

Tests should pin down a few outcomes. In the main path, a task that throws must leave no folder from colTempFolderList on disk, and the exception must still reach the caller. A normal run must still delete the folders only after every active task has executed. In the single-task handler, both an ExecuteTask that returns false and one that throws must leave no temp folders. They must also leave lsvTaskList enabled and the cursor restored.